The comments around the FTDI device handling are wrong. The field comment misspells FTDI as "FDTI". The summary of the open routine says flow control is set before the timeouts, which is probably the reverse of what the code does. Anyone debugging a partial open should be able to trust the documented step order.

The summary on the open routine says it opens by serial number and then applies 57600 baud, 8N1, no flow control and the timeouts, in that order. It stresses that each step runs only if the one before it succeeded. Because of that, the order matters to a reader: it tells them which settings were already applied when an open fails partway. The method body most likely sets the timeouts before flow control. I still need to check the calls one by one before I rewrite the sentence. If the code and the comment disagree, the right fix is the comment. Reordering the device calls just to match stale prose would change behaviour for no reason.

I'll also fix "FDTI" to "FTDI" on the comment above the UltraLiteDeviceList and myFtdiDevice1 fields. Neither edit touches executable code, so there is nothing for a test to pin down. The rest of the summary, including that device_is is set only after every step passes, stays as it is.